The object model tests carry a theory that casts hard-coded raw integers, copied from another module's ObjectTypes defaults, to SignalTypeEnum and asserts which kind and locked-field flags they hold. It never exercises the code that writes those defaults, so it mostly restates enum arithmetic. I want it gone, leaving the suite focused on observable behaviour and not on brittle copied numbers.

The theory RawDefaultsCarryTheirKindAndLockedFields takes literals such as 46071810 and 1928528000 and casts each to SignalTypeEnum. It then checks HasFlag for a kind (Digital, State, BitMap and so on) and for a combination of locked or unlocked editor flags, and checks that BitFlagNoLogEvent is absent. Its summary points at "017's ObjectTypes", a name whose meaning is unclear. The integers are duplicated, not read from that source. If the real defaults change, the test keeps passing on stale numbers. If the enum's bit layout changes, it fails even though nothing observable broke. It guards neither side well. I could rewrite it to pull the defaults from ObjectTypes, but that would tie this test project to that module's internals. Dropping it is simpler, and it matches the similar pruning of over-specific assertions elsewhere in the suite.

The test just above it stays as it is. It asserts that a property's TypeFlag equals Analog combined with BitFlagNoLogEvent and that its LabelUnit is "°C". That is the kind of check worth keeping, because it pins a value the code actually produces. Nothing else in this file depends on the removed theory. Whether any helper or data it relied on becomes unused still needs a look.